The Color Quality correction service no longer builds after the enum definitions it depends on were updated. Members it maps between have new names: the relative-constraint baseline, both illuminant/observer enums, the engine's geometry, the bandpass-correction status, and several viscosity units. The service must build again and send the engine exactly what it sends today. The baseline choice, the solvent exclusion, the illuminant and geometry mapping, the viscosity units, and the errors for unsupported or unknown values must all behave as before.

Today the service turns recipe and measurement data into a correction request for the ScientificEngine. It reads the relative-constraint baseline from the first constraint and falls back to the total baseline when there are no constraints. With the ingredients-only baseline it leaves solvents out of the target amount. It then maps illuminant/observer, geometry, bandpass status and viscosity unit through explicit switches and if-chains. Every one of these refers to enum members by name, such as CQRelativeConstraintBaseLine.TOTAL and INGREDIENTS_ONLY, IlluminantObserverEnum.A_2 or LED_B1_10, Geometry.GEOMETRY_D8 or Geometry_45_0, BandpassCorrectionStatus.Uncorrected, and CQVISCOSITY_UNITEnum.SEC_ZAHN_1.

The enums on both sides now use different member names. The baseline is All and ExcludingSolvent on the domain side, and RelativeConstraintBaselineType.All and ExcludingSolvent on the contract side. The illuminants follow a pattern like ATwo, D65Ten and LedB1Two on both the Compute abstractions and the engine contracts. Geometry becomes D8, FortyfiveZero, Ma3Circular and so on, and the uncorrected bandpass status is now NotBandpassCorrected. This is probably part of a wider dependency and framework upgrade, since other call sites such as the startup defaults and the industry mapping in the ingredient-set converter are moving to the new names as well. Nothing about the meaning of these values is meant to change. Only the spelling changes.

I plan to keep every explicit switch and simply point each arm at the renamed member. Casting by underlying integer or mapping with Enum.Parse on names would be shorter, but the two sides do not share naming throughout. The ordinal order is also not something I can rely on: one of the illuminant enums has members appended at the end, out of order. A name-by-name switch keeps the mapping checkable. It also keeps the existing failure behaviour: Horizon two and five still throw NotImplementedException, and anything unmapped still throws ArgumentOutOfRangeException.

The viscosity units need care. Only some members were renamed, and not in one style. On the domain side, zahn 1, 3, 4, 5 and 6 become ZahnCup1 to ZahnCup6, zahn 2 becomes Zahn_Cup_2, ford 4 becomes Ford_Cup_4 and DIN 4 becomes DIN_Cup_4. SEC_ZAHN_7, SEC_FORD_3, SEC_FORD_5 and SEC_DIN_6 keep their old names. On the contract side, only Zahn_Cup_2, Ford_Cup_4 and DIN_Cup_4 are renamed, and SecZahn1 and the others stay. The reason for the mixed naming is unclear. I follow whatever each definition now exposes, pair each source with the same physical cup as before, and make sure no arm ends up crossed.

The remaining edge cases must stay as they are. D8 and D8 SCI/SCE both still go out as plain D8. 0/0 and D0 geometries are still refused with their specific message. The baseline default with no constraints becomes All, which is the same meaning as TOTAL. The solvent filter applies only when the baseline is ExcludingSolvent, just as it applied only for INGREDIENTS_ONLY. The spectral DTO still sends the overwhite spectrum, the first value and the step, with zero as the fallback. Other code that still uses the old names, such as tests or other mappers, needs a look so the solution builds as a whole.

A test should check that every supported illuminant maps to the engine member of the same meaning, and that Horizon throws NotImplementedException. It should do the same for each geometry and for every viscosity unit, so that no cup is swapped. It should also confirm that a recipe with an ExcludingSolvent first constraint leaves solvent amounts out of the target value, while All and the no-constraint default include them.